The XML documentation in the SMEV service host wrapper has a wrong Russian description. In the `SmevServiceLifetime` constructor, `optionsAccessor` is described as "Оценщик действий" ("action evaluator"), but it carries `HostOptions`. The description should say what the parameter really is, so that IntelliSense and generated docs do not mislead readers.

The `SmevServiceLifetime` constructor takes `IOptions<HostOptions> optionsAccessor` and passes it straight to the base constructor with the environment, application lifetime and logger factory. Its `<param>` text calls it "Оценщик действий", which reads like a loose translation of the word "accessor" and says nothing true about the value. It is the host's options, so "Параметры хоста" fits. Only the comment text changes. The signature, the base call and the creation of `AppService` stay as they are.

The same cleanup applies to `AppService`, whose comments have similar problems. The `_logger` field becomes "Логер." to match the constructor's param text. The `_executingTask` field becomes "Задача выполнения" instead of "Задача жизни". The typo "Кофигурация" is corrected to "Конфигурация". There is no change in behaviour, so no test applies. A build with documentation output enabled should still be clean, and other summaries in these files probably deserve a quick look for the same kind of wording.